When the creators pack is not owned, a crash zoom that has been triggered is never evaluated and never cleared, so it stays pending in the per-source state indefinitely. Without the pack, a triggered crash zoom should simply be discarded, not left lingering.

In this controller, punch and crash zoom are both evaluated only when `creators` is true. The crash block reads `s?.Crash` and evaluates it through `CinematicEnvelope.Evaluate`. That block is also the only place, in this region, where a finished zoom would be retired. When the pack is not owned, that block is skipped entirely. So a `Crash` that got set stays on the state object forever, and it would probably fire late if ownership changes. The comment already says crash is gated like punch, but nothing actually drops it.

The simplest fix is to null `s.Crash` whenever `creators` is false and `s` exists, just before the gated block. That leaves the evaluation path untouched. I'll also extend the comment to say that a triggered zoom is dropped without the pack. Edge cases are a null `s` and a zoom set while the pack is unowned. A test should trigger a crash zoom without the pack, tick once, and assert that `Crash` is null.